The impulses view model no longer matches the reorganised models: it still imports the old model namespace and checks the old Off/On measurement states. As a result, the start/stop button's caption and enabled state cannot follow the measurement lifecycle as it is now defined. It should work again.

Right now this view model imports DalviLio.Model and compares State against MeasurementState.Off and MeasurementState.On. ButtonText shows the start caption only for Off and the stop caption otherwise. ButtonActive is true only when State is Off or On and _isButtonActive is set. The measurement state now probably lives under DalviLio.Models, and its members are New and Active, so those references break. I map Off to New, meaning not yet started, and On to Active. I'll confirm that mapping against the enum itself. I'm not keeping the old names as aliases or leaving a second namespace around, because two names for one state would confuse every later reader.

The pattern form `State is New or Active && _isButtonActive` still groups as the pattern test first, then the flag, and I keep that. The doc comment has to name the new states too. Other view models are also dropping their DalviLio.Views.Impulses import, and the view model base now imports DalviLio.Views.ImpulsesTab instead of DalviLio.Views. I still need to search the project for any leftover Off/On or DalviLio.Model usages. A test should pin down three things: ButtonText gives the start caption only in New; ButtonActive is true in New and Active when the flag is set; and it is false whenever the flag is cleared or the state is anything else.